The shared-screens test class for the main program does more than test the camera viewer. It also shows real forms through FormShowManager and pumps a Windows Forms message loop to see MessageCenter route messages to ListViewProvider. These tests need an interactive desktop session and a timed wait on Application.DoEvents, so they are fragile wherever the suite runs unattended. I want this class to cover only the camera viewer, so the suite runs dependably without showing windows or waiting on a UI message loop. The class summary should describe the narrower scope.

The class holds three tests. The first, a camera viewer test, builds images in a temporary directory, uninitialises the camera and deletes the folder. The second, FormShowManagerKeepsOneInstanceUntilDisposed, calls FormShowManager.Show on FrmWaiting, checks that the form is Visible, disposes it and shows it again. The third installs a WindowsFormsSynchronizationContext and registers ListViewProvider, MessageDevToolTipProvider and DbMessageProvider with MessageCenter. It then spins Application.DoEvents for up to two seconds until the list handler receives the error message. Both of the last two tests depend on a live desktop and a working message pump. The MessageCenter test also registers providers on a process-wide singleton and never unregisters them, so its state probably leaks into other tests.

I could harden these tests, for example by running them on a dedicated STA thread or by extending the timeout. That would still leave them needing a visible window and a polling loop, and MessageCenter's singleton registration would still carry over between tests. Related test files are being cut back in the same spirit. The data-center test no longer drives FrmDeviceSetting or starts an external server process. So I am dropping both UI-bound tests instead of patching them.

With those tests gone, several usings become unused: AppCode, MessageProvider, EVSLib.Message, System.Threading and System.Windows.Forms. I will remove them. System.Collections.Generic, the drawing namespaces and System.IO stay, since the camera viewer test still needs them. The class summary currently says the class covers the viewer, the one-instance forms and the message providers. It should now describe only the camera viewer.

The remaining camera test is unchanged, and it still has to clean up its temporary directory. FormShowManager and the message providers lose their coverage here. Any replacement should exercise the routing rules, such as which provider a given MessageMode reaches, without showing forms or pumping the UI loop. Whether that logic can be reached without WinForms still needs a look.